When the player attacks, only two of the three attack effect sprites ever show up. The third one is hidden on each attack but never picked to be shown. All three should appear at random, so the attack visuals have the variety the art was made for.

On an attack, PlayerController hides attackSprite[0], [1] and [2] on PlayerAttackingEffect. It then picks randomSpriteNum with Random.Range(0, 2), activates that sprite and starts the PlayerAttackingAnimation coroutine. Unity's integer overload of Random.Range excludes the maximum, so only 0 and 1 come back, and the existing comment says as much. Sprite 2 is set inactive but can never be chosen.

The fix is to raise the exclusive upper bound to 3. Then indices 0 through 2 are possible and all three have equal odds. I could derive the bound from attackSprite.Length, which would follow the array if it ever grows. But the three SetActive(false) calls right above are hard-coded too, so a literal 3 keeps this block consistent. Index 3 is never returned, so no out-of-range access is possible. The old comment describes the bug and goes away with it. A test should check that randomSpriteNum stays in [0, 2] and that every index gets chosen over many attacks.